The trigger settings dialog has several faults. The Apply button can fall outside the window, and the wake-up time group can overlap the schedule group. A saved monthly-by-weekday trigger opens showing the first week and day instead of its own. An added trigger gets the wrong number and is not selected. A weekly trigger can show days it does not have. Choosing sleep with wake-up saves no delay, so the task cannot be read back. The dialog should show and save each task exactly as configured.

The constructor forces the form height to 445 and moves groupBoxAtOnce to (14, 274), and the other three schedule groups copy that position. At that height the Apply button can sit below the client area, and at that position the wake-up time group can reach into the schedule group. I am dropping both hard-coded values and keeping the width crop. The height and the shared position then come from the designer, and the other groups still follow groupBoxAtOnce, so only one group shows at a time. A test should check that buttonApply's bottom is inside ClientSize.Height and that groupBoxWakeUpTime ends above groupBoxAtOnce.

When the method switches to monthly by weekday, the method branch sets comboBoxMonthlyInterval01 and 02 to index 0. That branch also runs while a saved trigger is loading, so a third-week Friday trigger shows as the first week and day, and it may be written back that way. I am removing the reset so the loaded values stay. I still need to check that a new monthly-by-weekday trigger gets sensible defaults some other way, since the combos could otherwise be left at -1. The test opens a task whose first trigger is ThirdWeek/Friday and expects indexes 2 and 4, numericUpDownMonthly disabled, and the stored trigger unchanged.

Adding a trigger builds its label from SelectedIndex + 1. After the placeholder is removed, or when an earlier slot is selected, that gives a duplicate or wrong number, and the new entry is not selected. I am numbering from Items.Count + 1 and selecting the last item. That matches the "n:" + trigger format the weekly handler compares against.

Loading a weekly trigger only ticks the days it contains. Days left ticked from an earlier trigger stay ticked. Clearing every box first would fire the checkbox handler with no days ticked, so I tick the wanted days first and then clear the others, which keeps at least one box ticked throughout. The checkbox handler also rebuilds Task.Triggers[SelectedIndex] as a WeeklyTrigger on every change. During a load that would overwrite the stored trigger with a half-filled one, so the handler now also returns when TriggerEnable is false, which is the flag already cleared while SetFromTriggerToForm fills the controls. The comment there needs to say so.

On Mono, removing the selected item or clearing the list raises SelectedIndexChanged with index -1. The handler then tries to load a trigger for a slot that does not exist. Checking for -1 next to the null-Trigger check covers this without touching the Windows path.

Choosing sleep with wake-up writes a bare "/sleepwakeup", and the "=minutes" part is only added when a wake-up control changes. TaskToForm only recognises the form with "=" and a number, so a task saved without touching those controls loses its delay. I am calling numericUpDownDay_ValueChanged right after the wake-up group is shown, so the parameter is completed from the current controls at once. I should check that this handler builds the whole delay from all three numerics and does not depend on its sender, since it is called with null. A saved "/sleepwakeup=1530" should open with 1, 1, 30 in the day, hour and minute boxes.